The UI manager has small readability problems that make it harder to maintain. The two rewarded-ad callbacks take a parameter named `str` even though it carries the ad result. The wave notice fade coroutine stores a `Color` in a variable also named `str`. The player-info setup sets the health fill twice in a row. `ShowTimeBar` uses a redundant `.gameObject` hop. I want these cleaned up with behaviour left exactly as it is, so the code reads clearly, in line with similar tidying elsewhere in the project.

`GetRewardDiamond` and `GetRewardResurrection` receive a string from the ad system and check it with `string.IsNullOrEmpty`. An empty value means the ad was watched and the reward is granted. Calling that value `str` says nothing about what it is, so I am renaming it `result` in both methods. In the wave notice fade coroutine, a variable named `str` holds `WaveNoticeText.color`, which is confusing next to the callbacks. Its alpha is the base for the fade in `chgCol.a`. `startColor` describes its role. These renames are local to each method, so no caller is affected. Ad callbacks are probably wired up by method name or delegate, and parameter names do not matter for either.

The method that sets `MyImage`, `MyID` and `MyHealth` assigns `MyHealth.fillAmount = 1f` twice in a row. The second assignment does nothing, so I am dropping one. In `ShowTimeBar`, `MyHealthObj.gameObject.SetActive(show)` goes through `.gameObject` before calling `SetActive`. Calling `SetActive` directly only compiles if `MyHealthObj` is declared as a `GameObject`. On a `GameObject`, `.gameObject` returns the same object, so the hop is redundant. I still need to confirm the field's declared type, because if it were a component the direct call would not compile.

None of this should change runtime behaviour. The wave fade math, the ad reward branches and the health bar reset are all logically the same. There is no new logic to test. The checks that matter are that the project compiles, and a quick manual pass that the wave notice still fades, the time bar still toggles, and both ad rewards still trigger.